When the character sets down or hands over what is in the left hand, the left hand is marked empty and its food id is cleared. However, the hand-food record still reports the old left-hand food type. Anything that checks what type of food the left hand holds can then act on something that is no longer there. After the left hand is emptied, every part of its held-food state should read as empty.

In six places in CharacterObject the code handles the case where the left hand is holding something and the item gets used up. The same block appears three times near one part of the file and three times later on. Each time it sets isHandLeft to false and idfoodL to -1, then calls StateChangeHandAnimation(true, false) and sets _itemClick.isFull to true. The _handFood object keeps its own TypeLeft field, and none of these blocks touches it. So after the hand empties, TypeLeft still holds the previous food type, and the three pieces of state disagree. Code that branches on _handFood.TypeLeft probably sees a phantom item. That could mean the wrong animation, a wrong serve or combine decision, or the wrong sprite.

The fix is to set _handFood.TypeLeft to TypeFoodLeft.NONE next to the existing resets in all six blocks. Pulling the three resets into one helper would remove the duplication, but that is a wider refactor. For now I keep each edit local and identical so every path behaves the same. I should also check the matching right-hand blocks and any other place that clears idfoodL, because they may have the same gap. Those sites probably live in other files and may need the same treatment. A test should empty the left hand through each of these paths and then assert that isHandLeft is false, idfoodL is -1 and _handFood.TypeLeft is NONE together.